The mod no longer builds cleanly: some files import namespaces that are stale or clash with other names, so references like `Network` become ambiguous. I want it compiling again with no behavior change, and terrain tile overlays should draw white when callers give no color.

This file imports BelroTo.Sdk.Server.Persistence, which it probably no longer needs. I need to check that nothing in the file still uses a type from that namespace. Code here that writes `Network.` may resolve the wrong way now that `Network` is both a namespace and a type in the SDK. So I am giving it an explicit alias to BelroTo.Sdk.Internals.Network, instead of writing the full qualified name at every call site. Other files get the same cleanup: stale usings are dropped, `using static` is used for Network.Client, and `global::` or `BelroTo.EpicMode` prefixes are added where names are ambiguous.

CreateTerrainTileOverlay always requires a color. Callers that just want a plain overlay should not have to spell out 0xFFFFFFFF, so I am making that value the default. Existing four-argument calls keep working unchanged. A build check is the main test. I also want one check that an overlay created without a color comes out with 0xFFFFFFFF.